The expression editor in the data viewing tool creates a brand-new Font object for every control each time it applies its fonts. Each time the IntelliSense window is built, and each time the editor's split container controls are styled, new GDI font handles get allocated and are never disposed. During long sessions these handles pile up for no reason. The controls should keep exactly the same typeface and pixel sizes, with far fewer fonts allocated.

Right now `MyExpressionEditor` runs `new Font("Helvetica Neue eText Pro Light", ...)` inside its foreach loops. In the IntelliSense window builder, each control returned by `GetAllControls()` gets its own 12-pixel font, and the window is rebuilt on demand. In the method that styles `SplitContainer`, each control gets its own 11-pixel font. None of these fonts is ever disposed, so every pass leaks one GDI handle per control. The fix is to create two static readonly fonts once, one at 12 px for IntelliSense and one at 11 px for the controls, and assign them in the loops. The family, size, style and GraphicsUnit.Pixel stay exactly as they are, so text still stays the same size at any DPI.

A static shared font fits better than disposing the old font before each assignment. A control does not own its Font, and it may still hold an inherited or parent font, so disposing it could break other controls. The same method also builds per-column 12-pixel fonts for `GridErrorsView` cells and headers, plus a row font. Those could probably reuse `IntelliSenseFont` too, since the parameters match, but I'll leave them as they are for now. Static fonts live for the whole process, which is fine here. A check should confirm that the controls still show the same font and size, and that handle counts stay flat when the IntelliSense window is opened many times.